The game's level assets now live in per-chapter folders under Resources/LevelData, for example "Chapter 0/C0L0", and they are named by chapter and index instead of a flat Level0, Level1, … sequence. The test harness still loads levels from the old flat paths, and its assertions still expect the old names. As a result, booting the game in tests finds no level data, and the battle, menu and account tests check against names that no longer exist. The harness and the tests should follow the new layout and naming, so the suite exercises the real assets again.

Today the harness's GameStart loads the preloader's first three levels and the intro's StoryController level from "LevelData/Level0" through "Level2". It builds each chapter's levelDatas by mapping minProgress values onto "LevelData/Level{progress}". The tests then assert names such as "Level1" after a lost tutorial battle and "Level5" after entering the third episode node from the menu. One battle test loads "LevelData/Level0" directly to check lootability. With the assets moved into "Chapter c/CcLj", every one of those loads probably returns null, and every name assertion is wrong.

For the chapter table I stop deriving the path from minProgress. I index by chapter i and position j instead, since that is exactly how the new folders and file names are keyed. minProgress still supplies the count of levels per chapter. A side effect is that the old global progress numbers no longer appear in level names. The level the team-wipe test reaches, once "Level5", is the third level of chapter 1, so it becomes "C1L2". That holds only if chapter 0 has three levels, which matches the preloader's three tutorial levels. I should confirm it against ChapterData before trusting the renamed assertion. The guest-start helper's comment about progress 0 and 1 also needs updating, to say C0L0 and C0L1.

In this file the work is renaming the expected level names and the one direct Resources.Load path, plus the doc comments. The harness loaders change alongside, and the MenuFrame and Account tests get the same C0L0 expectation. The tests should pin that a fresh install lands on C0L0, that losing the first battle leads to C0L1, that the third menu node opens C1L2, and that C0L0 loaded by its new path is lootable with three stars saved.